Several assistant toolbar modules have no icon mapped: SignUp, ChannelView, ConversionView, Audit, HRData, ControlWarning and ExitSystem. Because the icon lookup throws for any module without one, building the toolbar with these modules fails. Each of them needs its proper 48x48 icon.

The icon switch assigns an image for each AssistantTooBarEnum value it lists, such as ResourcesReader.ToolBarIcon_应聘简历 for InformalApplication. Its comment says any module without an icon throws. So when SignUp, ChannelView, ConversionView, Audit, HRData, ControlWarning or ExitSystem is in the toolbar collection, the lookup throws and the toolbar can't be built. The fix is simply one case per module. I'm taking the images from ResV2, which has 48x48 assets for these modules (注册用户_48x48, 渠道分析_48x48 and the rest), rather than from ResourcesReader, because I don't believe ResourcesReader has entries for them. That still needs a check.

Related code elsewhere now maps AssistantTooBarEnum.Setting to the same click handling as AssistantSetting. I should check whether Setting also needs an icon case here, or whether it is never shown in the toolbar. A test should walk every toolbar enum value that can appear in the toolbar and confirm the lookup returns a non-null image and doesn't throw.